When CreateEvent fails while recording a conflict for a local directory, the NotifyEventChanges setting on LocalReplica.ReplicaChanges stays switched off. Change notifications then stay silently disabled. The previous setting should come back however the write ends, so later changes are still processed.

The handler records the current NotifyEventChanges value and sets it to false. It then calls ClientLocalReplica.ReplicaChanges.CreateEvent with a conflict event for a directory, and assigns the saved value back afterwards. That restore is a plain statement after the call. An exception from CreateEvent skips it, and the flag stays false for every later change. The local file handler and the remote file and directory handlers repeat the same save, disable and restore sequence, so all four need the same fix.

I'll wrap the call in try/finally and restore the saved value in the finally. I'll leave the exception itself unhandled, because swallowing it would hide the failed write from the caller. I'll also update the comment that currently describes the missing try/finally. A test should make CreateEvent throw and then check two things: the exception still reaches the caller, and NotifyEventChanges again equals its value from before the call, whether that was true or false.